When I right-click an entity node in the tree, such as a contact under "My Contacts", "Create Sub-Folder" fails. Ctrl+V onto that node fails the same way. Both should target the entity's root folder, as they already do for matter nodes, so I can organise documents under entities.

Today createNewFolder and the keyboard paste handler resolve a node in one step. A Matter Tag goes through officeService.GetFolder on its FolderId, and any other Tag is cast straight to FolderObject. An entity node carries an Entity Tag, so that cast probably throws, and the action never reaches the server. The fix that fits is to give Entity the same treatment as Matter: look up its FolderId with GetFolder. The ternary chains in both places just grow by one case, and I update their comments to match. I can't simply catch the cast failure, because the user still wants the folder created. Any other callers that cast node.Tag this way may need the same check, and I still need to look for them.

For tests, I extend the sub-folder test. It expands Entities → My Contacts → Ellen Harper, chooses "Create Sub-Folder", enters a name in the "Name Required" prompt and clicks OK. Then it asserts the server lists that name among the children of folders/FD-E2. The paste test copies b.txt, expands the same entity, presses Ctrl+V and checks that b.txt shows up in the rows.